The screen dump of the running game lists each on-screen card with its side values, but it never says whether a card is blocked. In the tutorial some cards cannot be played. A tester or script reading the dump needs to see which cards are blocked before it drags one.

Right now the line for a card only appends "[card " plus the sides from Sides(card.getCardData(), 0). A card that cannot be dragged looks the same as one that can. The tutorial lessons restrict which hand cards respond, so a scripted run, or someone reading the dump, cannot tell why a drag does nothing.

The blocked state lives in IngameCardController's isBlocked field, which is private and has no accessor. I would rather not change the game's class just to serve the dump, so I read the field through reflection with instance and non-public binding flags, and add ", blocked" inside the bracket when it is true.

This assumes every object that has a CardUI also has an IngameCardController. If not, GetValue gets null and throws, so that still needs a look. Also, if the field is ever renamed, GetField returns null and the lookup fails at runtime.

A test should check that a blocked hand card's line shows ", blocked" and an unblocked card's line does not.